When the USB device is pulled out mid-session, reads in the ServiceMasterConnect channel do not fail. A one-byte read that hits the end of the stream only logs and returns, leaving the caller's buffer unwritten. A multi-byte read that gets 0 bytes back is treated as success. Callers need reads from a vanished device to raise an error.

Today receive sets the pipe's ReadTimeout to timeout / 3. For len == 1 it calls ReadByte, and on -1 it logs "Read Byte Error" and simply returns. data[offset] is never written, and the caller reads stale data as if the read had worked. For longer reads, each request of at most 4096 bytes goes through readStream.Read inside a retry loop. A return of 0 is taken as success, so the offset never advances and nothing signals that the pipe has ended.

For -1, I'll throw a NativeException wrapping EndOfStreamException, which matches what the ServiceMasterPlus receive is getting. In the chunked loop, a 0 from Read should throw EndOfStreamException inside the existing try. That way the existing catch counts it as a failed attempt and the usual retry and failure path applies, instead of my adding a separate exit. The summary comment needs updating to match. The new pulled-out-device test should pin down that both a one-byte read and an eight-byte read throw NativeException once the device is gone.